CameraFollow2D has two small readability problems. The camera's look-at call goes through a redundant `transform.transform` chain. The comment on the mouse-drag orbit misdescribes the rotation: it implies only the pixels beyond the 4-pixel dead zone count, when the whole movement does. Both should read clearly and match what the code does.

After positioning the camera at followX/followY/followZ, the follow code calls this.transform.transform.LookAt(camLookTarget). A Transform's own transform property returns itself, so this works, but the double access is noise and suggests something odd is going on. I'll reduce it to this.transform.LookAt(camLookTarget). The behaviour should not change, so there's nothing new to test.

In the orbit handling, rotateBy is the mouse x delta since lastX. When Mathf.Abs(rotateBy) exceeds 4, orbitOffset changes by rotateBy * -0.5f, which uses the full delta and not just the excess over 4. The current comment says "each pixel beyond" turns the orbit, which wrongly suggests the threshold is subtracted first. I'm fixing the comment rather than the code because the intended feel is unclear and changing the response curve would alter gameplay. The new wording says a larger move turns half a degree per pixel moved, in the opposite direction. A move of exactly 4 pixels is still ignored, since the test is strictly greater than 4.